Toggling a crew service record's exclusion behaves the wrong way round around closed payroll. Excluding a record whose pay period is closed with nothing paid is refused with the "cannot be included" warning, while including such a record goes through. Only inclusion should be blocked in that situation.

The guard checks `!isExcluded` together with no `PaidUptoDate` and a pay period status equal to the cached key of `PayrollStatus.Closed`. But `isExcluded` holds the record's current state, so a currently excluded record being toggled is a request to include it. Testing for false therefore catches the exclude action and shows the warning about inclusion. The comment repeats the same inverted reading. The fix is to test `isExcluded` being true and to correct the comment so it says true means the user is asking to include. The paid-date and closed-status conditions stay as they are. I am not reworking how the flag is passed in, because the comment shows the current-state meaning is intended and callers probably rely on it.

A test should pin four cases on a closed, unpaid period. An excluded record shows the warning and returns. An included record goes on to be excluded. An open period or a set `PaidUptoDate` never triggers the alert.